The import dialog that reads symbols from an Excel worksheet is hard to maintain. Its preview, import, field-validation, reference-parsing and column-refresh code uses locals such as num through num7, array, array2, flag and flag2. To see what each one holds, you have to trace it back through the method. The column-span checks, the progress-bar arithmetic and the EPLAN column swap are especially hard to follow. I want these locals to have names that say what they mean, so the code can be reviewed and changed safely. Nothing the user sees should change.

Several methods in this form rely on anonymous locals. The preview method reads RowStart, RowEnd, ColumnStart and ColumnEnd into num, num2, num3 and num4. It computes num5 as the column span and rejects the range when the span is below 2 for the 3-column formats or below 5 for VELRETOR_6. It then fills listView1, swapping the first two sub-items for EPLAN_3 through num6. The import method repeats the range reading under shifted names (num2 to num6), this time requiring the span to be exactly 2 or 5. It keeps the imported count in num, and it uses num7 and flag to drive the progress bar. The Validating handlers for ColumnStart, RowStart and RowEnd, the reference parser and ListViewRefreshColumns follow the same pattern.

None of this is a functional bug. The problem is that every reader has to rebuild the meaning of each local by hand. The names also shift between methods: num is the first row in the preview method but the imported count in the import method. That makes a misreading easy, for example taking the row start for the counter when editing one method after reading the other.

I am keeping this a pure rename. The code does invite larger changes. Both the preview and import methods parse the same four text boxes and check the span, so a shared helper is tempting. The reference parser also tests nameAndBit.Length == 2 twice in one condition. I am leaving both alone. A rename with identical control flow can be verified by reading alone. A restructuring would mix a review of meaning with a review of behavior, and the two span checks differ on purpose (below-minimum in the preview, exact match in the import).

For the names, I am using firstRow, lastRow, firstColumn, lastColumn and columnSpan in both methods so they read the same way. In the preview loop, subItem is the target sub-item index after the EPLAN swap. In the import method, importedCount replaces num and fewRows replaces flag. num7 is awkward because it first holds the row count and is then overwritten with either 100/rows or rows/100+1. I am calling it progressStep, since that is how the loop uses it, and the existing comment already explains the two cases. In the validating handlers and ListViewRefreshColumns, start, end and span describe the column or row values. widths replaces the saved column-width array. In the parser, parts, nameAndBit, refName, offset, bit, hasOffset and hasBit follow the comma and dot split and the '#' offset handling.

The edge cases are about scoping, not logic. Each new name stays local to its method or loop, so reusing start or span across handlers is fine. In the preview method, the expression j - firstColumn in the EPLAN condition stays as it is rather than being replaced by subItem. This matters because subItem is mutated by the swap right after it is computed. Every comparison operator and constant (2, 5, 32, 100) must stay exactly where it is.

Since nothing in behavior should change, a test should pin down the current outputs. The preview contents for EPLAN_3 should still have the first two columns swapped. The import should still reject spans other than 2 or 5 and report the same imported count. The progress bar should still advance the same way for both fewer and more than 100 rows. The parser should still return -1 for input like "12.3", and the ColumnEnd update in ListViewRefreshColumns should still only happen when the block fits. I will also build to confirm that no old name was missed.